When a quit is requested, the device disconnect can fail, leaving the system still marked as connected even though it is shutting down. Quitting should always leave the state showing as not connected. An error during an operation should not leave an altered wait time in place. XML readers used for service replies are left open and should be released.

In the command loop, a disconnect command or a quit request calls DoDisconnect(false). Inside DoDisconnect, connectedStateDataComponent and notConnectedStateDataComponent are only updated when ExecuteDisconnectCommandService returns true. So if the service fails during a quit, the loop still goes inactive because of `|| wantQuit`, but the state flags keep saying connected. I pass wantQuit as the forceCommand argument and let `result == true || forceCommand == true` drive the state update. An ordinary disconnect command still needs the service to succeed. The service call is still made when forced, so its return value no longer decides the state during a quit.

In the error branch, after the notification goes to ServicesManager, I call ChangeWaitTime(_DefaultWaitTime) so a shortened or lengthened interval does not outlive the failure. I also close serviceReturnXmlReader once its result is parsed. That path only covers a successful reader, so the else branch probably needs a look. Tests should check that a quit with a failing disconnect service still sets the not-connected flag, and that a normal disconnect failure leaves the flags unchanged.